A worker that claims a stored AI execution cannot get back the request that was originally submitted. To rebuild the provider messages it needs the protected request payload. The store should return that request for a given execution id, and nothing once the payload has been removed.

The store interface currently offers SubmitAsync, GetAsync returning an AiStoredExecution, and claim operations. None of them returns the request model that was submitted. The content resolver needs that request so it can resolve messages for a claimed execution in the context it was accepted in. So I'm adding GetRequestAsync(Guid, CancellationToken) to the interface, returning AiExecutionRequestModel?. I'm keeping it separate from GetAsync so that the protected payload is read only when a worker actually needs it.

The Dapper implementation reads ProtectedRequest from AiExecutionPayloads by ExecutionId and unprotects it. When the payload row is missing, the method should return null, so the resolver can raise its own "request missing" error. Every other implementation of the interface, including probably an in-memory one and any test fakes, also has to implement the new method. Tests should check that the round-trip returns the submitted request and that null comes back after the payload is gone.